In the game controller, the effect offset array is called `zpos`, but it only ever supplies an x offset. The three score-tween callbacks take a parameter named `aa2`. Both names mislead anyone reading the level-complete effect and summary-score code. Related scripts have the same unclear naming.

I want these named for what they hold, so the level-complete effect placement and the "Total / Bonus / Level Score" text updates read plainly. Runtime behaviour, including where the effect appears and what the summary texts show, must not change.

In `showLevelCompAnim`, the first particle effect is placed at `lcEffectsPos - new Vector3(zpos[0], -3f, 0)`. So the value from the array is subtracted on the x axis, not z, and the doc comment already admits that only index 0 is read, as an x offset. The name `zpos` contradicts its own use. The tween callbacks `yourScoreTween1/2/3` each receive the current tweened number and write it into `summaryTxts[0..2]`, but the parameter `aa2` says nothing about that. I'll rename the array to `xOffsets`, adjust the doc comment to match, and rename the callback parameters to `score`.

This is a rename only. `zpos` is private, so any other references to it can only be in this class; I still want to check the rest of the class before renaming. The callbacks are reached through iTween's `"onupdate"` string, which looks them up by method name. That means the method names must stay exactly as they are. Renaming a parameter is harmless to that lookup, and I'm deliberately not tidying the method names themselves for this reason. The array contents stay `{ 3, 1.5f, 0, 3, 1.5f, 0 }`, even though only the first entry is used here. Trimming the array would be a behavioural decision, not a naming one.

The same `zpos` array and effect logic exist in `LevelEditorController`, and should get the same `xOffsets` name and comments so the two stay parallel. That rename is part of the same cleanup, alongside similar renames in other scripts.

A check should pin down two things. The first effect should still land at x minus 3 and y plus 3 relative to `lcEffectsPos`. The summary texts should still read "Total Score : ", "Bonus Score : " and "Level Score : " followed by the tweened value.